The PDF header and footer colours are typed out as hex strings at each place a font is built. The footer text is "#ff0000". The reference-number label, the subtitles and the second subtitles use "#0d1692". The title and the reference number use "#171c8f". These literals are spread across more than one helper file. Changing the branding means hunting down every copy, and it is easy to miss one. I want each of these colours defined once, by what it is used for, so it can be adjusted in one place. The rendered documents must look exactly as they do now.

Today the page-event code builds its fonts with calls like Fonts.DRALADEX_Office_Bold_10ptWithColor(FontProperties.GetBaseColor("#0d1692")), and the hex string is written inline each time. In this file, the footer passes "#ff0000" twice to CreateFooter: once for the 8pt footer font and once for the 8pt regular font. The reference-number block, built as three one-column cells, uses "#0d1692" for the Arabic and English labels and "#171c8f" for the number itself. The header helper in the other file repeats the same two hex values for the title, the subtitle, the second subtitle and the loop over SubTitle2List.

The real problem is that these values mean different things but look the same. "#171c8f" is both the big title colour and the reference-number colour. "#0d1692" covers the reference label, the 12pt subtitle and the 10pt second subtitle. If I pulled out one constant per hex value, a designer who later wanted to recolour only the reference label would end up changing the subtitles too. So I am naming the values by role instead: FOOTER_TEXT_COLOR, HEADER_REF_LABEL_TEXT_COLOR, HEADER_REF_TEXT_COLOR, HEADER_TEXT_COLOR, HEADER_SUB_HEADER_TEXT_COLOR and HEADER_SUB_TEXT_COLOR. Several of them will hold the same string for now. That costs a little duplication, but each role becomes independently tunable. I am also keeping the GetBaseColor call at the use sites and storing plain hex strings. That keeps the change mechanical and avoids deciding whether BaseColor instances can be shared as static fields.

These role constants need to exist on PageConstants, each with the exact hex the literal had: "#ff0000" for the footer, "#0d1692" for the reference label and both subtitle roles, and "#171c8f" for the title and the reference number. I still need to check how PageConstants is declared and whether the values should be const or static readonly strings. Both files have to switch over together, including the SubTitle2List loop, so that no stray literal is left behind. A global search for "#0d1692", "#171c8f" and "#ff0000" afterwards should turn up nothing in the header and footer helpers. The font sizes, paddings, run directions and the GetBottom(80) placement of the footer stay untouched.

For testing, the most useful check is that the output is unchanged. A small test should assert that each of these role constants equals the hex string it replaces, so that a later accidental edit is caught. Ideally a rendering comparison of a generated document with a header, the reference block and the footer would confirm that the text colours are byte-for-byte the same as before.